The main layout's token handling uses its own placeholder key, different from the one the P2P page uses, so the two disagree. Its transaction-error branch also calls a misspelled JS function, so users see no error message. Both should behave consistently.

In MainLayout, secretKey is a separate static string, "YOUR_SECRET_KEY", while the P2p page holds a different value under the same name, with the same issuer, "veltevikApp". Tokens issued in one place probably won't match what the other expects. Rather than copy the string a second time and risk drift, I'll have MainLayout read Pages.P2p.secretKey directly. That means relaxing P2p's field from private to internal so the layout can see it. Where the value should live long-term still needs a look.

The error branch calls JSRuntime.InvokeVoidAsync("ShowMgs", ...). Elsewhere, swap errors call "ShowMsg", so the misspelled name probably fails at runtime and the user gets no feedback. I'll fix the same typo in the other MainLayout partials too. A test should confirm that the layout's key equals P2p's, and that the failure path calls "ShowMsg" with "Transaction error. Please check the information."